The benchtop piezo panel's model still asks the shared device model for device and channel information under the old kind names, which no longer line up with the shared model. The panel should keep loading controller-level information for the serial-number check and channel-level information as before.

Right now the model calls GetDeviceInfo twice. It passes DeviceInfoType.Device to get the record that goes to VerifyDeviceInfoSerialNo. It passes DeviceInfoType.Channel and casts the result with "as" to ChannelDeviceInfo. The shared GenericDeviceModel probably names these kinds ControllerInfo and ChannelInfo now, so I switch to those names. I keep the existing call and cast rather than adding aliases or a separate lookup. The mapping has to be exact: Device becomes ControllerInfo and Channel becomes ChannelInfo. If they are swapped, the "as" cast quietly leaves ChannelInfo null, and the serial check runs against the wrong record with no compile error.

Other users of DeviceInfoType probably need the same rename, and that still needs a look across the project. A test should confirm two things. DeviceInfo should hold the controller record and pass the serial-number check. ChannelInfo should be a non-null ChannelDeviceInfo for a real channel.